The startup test that runs twice with the start check enabled does not prove what it claims. It writes the user's own content into the target file after every pass, including the last, so the final content check always passes. Answers are also queued in the first pass, where no question is expected, and leftover answers or messages can leak into later tests. The test should show that answering No keeps the user's file.

Right now each pass clears Meldungen and queues OK then No in Antworten. Pass 1 expects no Info(15) message and pass 2 expects one. After each pass the test asserts that the target file exists and then writes "eigene" into it, and at the end it checks that the file reads "eigene". Because that write also happens after pass 2, the final check only confirms the test's own write. It never shows that declining in pass 2 left the file alone. The answers queued in pass 1 are probably never consumed there, so they can sit in the queue ahead of pass 2's answers.

I'll write "eigene" into the target before pass 2 starts and queue the two answers only for that pass: OK for VersionsArt's parameter message, which comes from the test host's arguments, then No for the question. The count becomes Durchgang - 1. I'll drop the per-pass write and the File.Exists assertion, so the final "eigene" check really pins that answering No keeps the user's file. The trailing Antworten.Clear() goes away. Instead, Programm in Oberfläche clears both Antworten and Meldungen when a test starts, so a test that fails midway does not leave answers or messages for the next one.